The content tooling project no longer builds against the reorganised Eltador libraries. Several namespaces and types it depends on have moved or been renamed. The material view models still live under the old asset-editing namespace, and the exchangeable-material types now sit under file formats. The non-GUI bootstrapper still registers the asset model loader under its old name and imports namespaces that no longer exist. I want the bootstrapper to compile and wire up the container exactly as before against the new layout, so the editor starts again. Container registrations and lifetimes should not change.

The bootstrapper registers file-system helpers, the asset converter and three singletons: the asset model loader, `DebugViewportController` and `DebugViewportConfiguration`. It then builds the `DynamicMarshalBuilder` by resolving it with a `DependencyOverride` that feeds the string "Eltador" into its string constructor parameter. The loader type it names has been renamed as part of the move into the content tooling namespace. The size-indicator code elsewhere also switches `SizeIndicatorModelWidth` to the new loader name, so the registration here has to follow. Otherwise the container would be asked for a type that no longer exists. It stays a `RegisterSingleton` call, so the lifetime is unchanged.

Several imports are now stale. `Eltador.Base`, the `ApiCommunication.BackendTypes` namespace, `ServicesIocUsage`, `RendererApi.Communication`, `RendererApi.Services` and `Microsoft.Extensions.Logging` either no longer exist after the reshuffle or are unused here. I'll drop them rather than chase replacements nothing in this file needs. The file does need `Eltador.Standalone.ErrorHandler`, probably for an error-handling type used further down in the bootstrapping code. I should confirm which member pulls it in.

Bringing that namespace in probably puts a second `DependencyOverride` into scope, which would make the unqualified name ambiguous. I'll write `Unity.Resolution.DependencyOverride` explicitly at the marshal-builder call. I prefer that to a using alias or to dropping the new import, because it keeps the intent obvious at the single place the override is used. The override's argument, the string type with "Eltador", stays the same. The comment about loading the native library from `PathToRendererBinaries`, which requires `IApplicationDirectories` to resolve first, still holds.

Other files move along with this one. The material view models change namespace to `Eltador.ContentTooling.Common.Gui.Materials` and use the relocated exchangeable-material, texture-transformation and water-parameter helpers. Any remaining references to the old loader name or the old namespaces elsewhere in the solution still need a sweep. A test should resolve the loader from a bootstrapped container twice and assert it is the same instance. It should also check that `DynamicMarshalBuilder` resolves with "Eltador" as its string argument.